The documenter lists a column as part of a primary key whenever its relational index is tied to any unique key. This means ordinary unique constraints show up as primary keys in the generated documentation. Only indexes backing an actual primary key should produce a primary key entry.

Right now the index documenter adds a primary key entry to keyInfo for any SqlRelationalIndexModel whose RelatedKey is non-null and whose RelatedKey.Object is a UniqueKeyModel. The column builder's check for "Primary" entries works the same way. But a UniqueKeyModel covers plain unique constraints as well as primary keys, so unique constraints are mislabelled. The model exposes IsPrimary, so I bind the pattern to uniqueKey and also require uniqueKey.IsPrimary. I could filter on something like the key name or the index type instead, but the flag is the direct source of truth.

Both places need the same condition so the index view and the column view agree, and the explanatory comments should say "primary key" rather than UniqueKeyModel. A null RelatedKey, or one pointing to something other than a UniqueKeyModel, still adds nothing. A test should check that a unique constraint's index produces no primary key entry and that a real primary key's index still does.